Loading config archives should pick up only the .cfa files in the root folder, and that should be stated where the search happens, not left to whatever the file-search default is. The archive's stream-ownership option should read like the familiar .NET leaveOpen convention.

The helper collects .cfa files with baseCfs.FindFiles("", "*.cfa"). The comment says these are the files "found in the root folder", but the call never says whether subfolders are searched. It relies on FindFiles' default, and as the file-search API gains an explicit recursive option, that default is probably the wrong thing to lean on. I'll pass recursive: false here. StreamConfigSource's source-file lookup gets the same treatment. Every other FindFiles caller still needs a look so that each one states its intent.

The lazily created ArchivedConfigFileSystem owns the stream that baseCfs.OpenStream returns. Today that ownership is expressed as shouldDisposeBaseStream: true. With the option becoming leaveOpen, the same behaviour is leaveOpen: false. The flag is inverted, so the value must be flipped, not just renamed, or every lazily opened archive would leak its stream.

Tests should pin down three things: a .cfa file in a subfolder is ignored, explicitly listed archives still come first, and disposing the file system closes the archive stream.